The coordinate-transformation form still works with the old topographic point type, while the rest of the project is moving to CubeDoc.CubePuntoTopo. The form has to use the current point type so it keeps building and keeps transforming selected points as before.

Right now frm_trasf_coord loops over CubePts from 1 to GetCount(). It stores each PointByIndex(i) in a variable of type CubeDoc.Types.PuntoTopo. It looks up the layer and checks Sel, and it calls PuntoCollegato, whose parameter is an unqualified PuntoTopo. That function treats Tipo 2, 102 or 202 as connected, and those points are not moved. The other point consumers, PtiTopo, rito and InOutData, now declare CubeDoc.CubePuntoTopo. So PointByIndex probably returns that type now, and this form is one of the last places that expects the old one. I will retype the loop variable and the PuntoCollegato parameter directly. PtiTopo wraps its call in CType, but here a plain declaration is cleaner, since the value comes straight from PointByIndex. The Tipo checks stay as they are.

One thing needs care. In PtiTopo, assigning .Pos.z directly had to become building a new CubeDoc.Types.co3d. So Pos probably cannot be changed member by member on the new type. I still need to check the rest of this loop for any writes to .Pos.x, .Pos.y or .Pos.z and rewrite them the same way. I also need to check whether changes to Pto now reach the stored point directly, or whether the code still writes them back. A test should confirm three things: selected points with other Tipo values get transformed, connected points keep their coordinates, and unselected points are untouched.